The body-stash, coil-head hold and puppet-voice code reads badly. Almost every null check and comparison is wrapped in explicit casts to UnityEngine.Object, there are unused using aliases, and there are pointless temporary locals and unclear names. This makes simple logic hard to follow and review. I want the file to read like ordinary C#: plain null checks, no redundant casts, and clear variable names. It has to behave exactly as it does now, including Unity's handling of destroyed objects, so items, HUD icons, coil-head freezing and voice filters all work the same.

Right now the stash code checks for a missing object with expressions like `(UnityEngine.Object)p == (UnityEngine.Object)null`. The same pattern appears in `HasAny`, `FindItem`, `Anchor`, `SetIcon`, `CoilWatch.IsWatched`, the coil-head hold, and `PuppetVoice.Refresh`/`Remove`. Other spots have their own redundant casts: `((EnemyAI)s).agent` on a variable that is already a `SpringManAI`, `((NetworkBehaviour)e).NetworkObjectId`, `stopping != (FieldInfo)null`, `t != (Type)null`, and `AccessTools.Method(t, "UpdateUI", (Type[])null, (Type[])null)`. None of this changes behaviour. It only buries the intent.

Behaviour is my main concern. In Unity, `==` against null on a `UnityEngine.Object` subtype goes through Unity's overloaded operator, which also treats destroyed objects as null. The casts picked that overload explicitly. If the static type of each operand already derives from `UnityEngine.Object`, C# picks the same overload without them. That holds for `PlayerControllerB`, `GrabbableObject`, `NetworkObject`, `Transform`, `BodyAnchor`, `HUDManager`, `AudioSource`, `GameObject`, `Behaviour`, and the helmet light and two-handed HUD fields. So `p == null` and `it != s.Held` mean the same as before. I still need to confirm the element type of `Saved.Items`, the type of `PuppetView.Root`, and the type of the `img` icon. If any of them were typed as an interface or `object`, dropping the cast would quietly turn into reference equality and miss destroyed items. `Type` and `FieldInfo` have their own equality operators, so plain null checks there are fine too.

`IsWatched` currently expands the nullable comparison by hand into `a.GetValueOrDefault() == b & a.HasValue`. The lifted comparison `pv.AssignedTo == id` on a `ulong?` is true only when it has a value equal to the enemy's id, which is the same rule the comment describes. I fold the `Root` check into that same condition. The `AccessTools.Method` call with two null type arrays should match the short overload that only takes a name. I want to confirm that overload's defaults are null parameters and null generics, so the lookup resolves `UpdateUI` the same way.

The `B = BepInEx` and `Object = UnityEngine.Object` aliases look unused once the casts go. The one remaining `Destroy` call is already fully qualified as `UnityEngine.Object.Destroy`. I need to check the rest of the file for a bare `Object.` or `B.`. Without the alias, a bare `Object` would bind to `System.Object` or fail to compile. I'm also renaming things for clarity: `any2` becomes `hasOnly` for the only-slot flag, and the loop variable `e2` in the coil-head targeting loop becomes `e`. The rename is only valid if no other `e` is in scope in that method, and I have to check that.

The same tidy-up goes through neighbouring files. Those files drop captured copies made just for lambdas, unused fields and colours, nullable annotations, and over-qualified names such as `System.Collections.Generic.IEnumerable`. Capturing the original variable changes nothing there as long as it isn't reassigned before the lambda runs. I'd check that for `ctrl`, `Me` and `prevId` in particular.

There is no new logic to test, so the checks are about sameness. The project has to compile with no new warnings. Stashing and restoring items through a puppet swap must still put items back in their slots, drop leftovers at the player's feet, and restore HUD icons and the helmet light. A destroyed stashed item must still count as empty in `HasAny` and be skipped in the restore loop. A watched coil-head must still freeze. The puppet voice filter must still attach and detach as before.